The return-source valuation in SalesView carries explicit decimal casts that the compiler does not need, and they make the rounding arithmetic harder to read next to its worked examples. The casts should go so the code reads cleanly, while every value and tax figure, including the even intra-split tax, stays exactly the same.

Right now the value is take times `line.RateMinor` with a cast to decimal on the rate. Since `take` is already decimal, that cast adds nothing. The tax takes `value * line.TaxRateBp`, casts that product to decimal, and divides by the integer literals 20000 or 10000. I can drop the cast and use the decimal literals 20000m and 10000m. The product is still formed before the division, and the division still happens in decimal, so `decimal.Round` with `MidpointRounding.AwayFromZero` sees the same operand. The comment's examples should come out unchanged: 4998 at 1800 bp gives 900 on either path. Overflow of the product behaves as it did before, because the multiplication is not moved.

This is the same cleanup as the redundant `Selector` casts on `OrderInput` and `DocumentList` and the round-off cast elsewhere in `SalesView`. A test should pin down the value and tax for the 2.5 × 1999 case on both the intra and the other split. That includes the half-rounding case, so any slip into integer division would be caught.